The backend integration tests still carry a backup scenario covering storage quota and cloud-storage login hints, alongside similar host stream tests being dropped. That scenario should leave the suite, so only the remaining backend tests (pairing, device, token handling) run against the fixture.

Right now Backup_StorageQuotaAndLoginHints pairs a fresh hex id and builds a BackupService from the returned token. It passes null! for the other three constructor arguments, so the test is tied to that constructor shape and to those dependencies never being touched. It then asserts that the reported capacity equals BackendFixture.Capacity. Finally it adds two login hints, removes one and expects exactly "a+1@example.org" back from GetUsedCloudStorages. This is being pulled out together with the host-side stream tests, probably because this coverage is no longer wanted in this suite. I am not patching it up by supplying real dependencies. Keeping a test whose setup leans on nulled collaborators would leave the suite fragile for little gain.

Removing it also drops the only check I know of here for a hint containing a plus sign. I should confirm whether that case is covered anywhere else. I also need to check whether BackendFixture.Capacity is still used by the fixture or any other test. If it is now dead, it can go in a follow-up. The neighbouring tests, such as UnknownToken_ReachesTheCallerAs401, stay as they are, and the suite should still build and pass without the removed test.